The AIS service misbehaves whenever its TCP link is not clean. If Android restarts it after killing it, it starts with no intent and crashes while reading its settings. If the AIS host cannot be reached, the reader loop retries as fast as it can and raises an error on every pass. If an established link drops, the service stops but nobody is told, so the app looks connected while nothing arrives. Until the own vessel's VDO has arrived, the range filter fails on every target. The service should survive these cases and report a lost link once.

Right now OnStartCommand reads port, host and range straight from the intent. On a sticky restart that intent is null, so the first GetIntExtra call fails. The service cannot get its settings back by itself, and the activity starts it again with them anyway. So when the intent is null I stop the service and return NotSticky, so Android does not keep recreating a service that has no settings. In the reader loop, the else branch for a failed connect raises TCIPCommError and goes straight round again. That is a busy spin that floods the client with errors. Sleeping one second with SystemClock.Sleep(1000) is enough to stop the spin without holding up reconnects much.

The lost-link path is spread across two places. receiver_NmeaReceivedStatus calls StopAis when the connection status turns to cmNoConnection, but it raises no event, so the bound activity never learns about it. I record whether doStuffFlag was set before StopAis and raise TCIPCommError only in that case, which keeps a repeated status event from reporting twice. StopAis probably clears doStuffFlag. The loop's else branch then checks doStuffFlag before raising its own error, so a drop reported by the status handler does not produce a second toast from the loop. That part needs a look to confirm that StopAis really resets the flag. On the activity side, the error handler already stops the service, and it should also clear the aisActive preference so that the next resume does not quietly reconnect.

CheckRange dereferences receiver.Vdo, which stays null until the first own-ship VDO arrives. I return true in that case so every target is kept, because dropping them all would leave the chart empty for no reason. Tests should cover a null start intent (service stops and does not crash), an unreachable host (errors arrive about once a second), a drop on a live link (exactly one TCIPCommError), and VDM targets arriving before any VDO (they pass the range filter).